Geometry comes out wrong in two cases. First, when a mesh is adjusted after it is built, any new mesh the adjustment returns is thrown away, so the caller gets the unadjusted mesh. The doc comment even says the result is ignored. Second, when offsets are applied to 2D or 3D Cartesian point lists, a list that is reached more than once gets shifted again each time, so its points end up displaced. The adjusted mesh should be the one returned, and each point list should be offset exactly once however many times it is reached.

Today CreateMesh calls getMeshWorker and then adjustMesh, but drops adjustMesh's return value. The face-based path that loops over IfcFace objects and calls face.GetMesh does the same. The summary comment says the mesh is changed in place and the result is not used. That only holds if every override of adjustMesh mutates its argument and returns the same object. Any override that builds a new Mesh has its work silently lost. The fix is to assign the result back to mesh in both places and rewrite the comment to say the returned mesh replaces the built one. I still need to look at every adjustMesh override. Any that returns null or a stale object would now change behaviour, so each should return the mesh it means to be used.

The offset code in the point-list branch handles IfcCartesianPointList2D and IfcCartesianPointList3D inline. It builds a new list of transformed tuples, clears CoordList and refills it. Nothing records that a list has already been done. A point list shared by several items, or visited twice during the offset walk, gets the transform applied again each time. The offsets helper class already has a method that rewrites a point list's CoordList from a copy list. The 3D call resolves to that method. The helper also keeps a dictionary, mipl, keyed by StepId. I plan to add a 2D overload to the same class that checks mipl first, records the list, and then transforms. Both branches then become a single call to offsets.TransformPointList. I should confirm that the existing 3D method guards on mipl the same way. If it does not, the 3D path still has the double-shift problem. Keeping the guard inside the helper is better than adding a check at each call site, because the "already done" state lives with the transform itself.

For edge cases: the 2D points are lifted to Point3d with Z set to 0, transformed, and projected back to X and Y. So the 2D path only makes sense for transforms that keep points in the XY plane, which is the same behaviour as the inline code today. StepId has to be unique per instance for the dictionary key to work.

Tests should cover three things. First, a product whose adjustMesh override returns a different Mesh must yield that mesh from CreateMesh and from the face-based path. Second, a 2D point list referenced twice must end up offset exactly once, and a 3D list likewise. Third, a list referenced only once must end up with the same coordinates as before.